Some local variable names in the XML helper are misleading. The parsed integer is called "tag", and in the ISO-8859-1 to UTF-8 conversion the byte arrays carry each other's names. Readers can misunderstand the encoding step, so the names should describe what each variable actually holds. Behaviour must not change.

In SelectSingleIntNode, the out variable that receives the int.TryParse result is named "tag". Nothing in that method deals with tags, so "value" says more. In the encoding branch, the bytes from iso.GetBytes(xml) go into a variable called utfBytes. The output of Encoding.Convert(iso, utf8, ...) goes into isoBytes, which is then decoded with utf8.GetString. Each name says the opposite of the encoding its array holds. That invites someone to "fix" the order and break the conversion. I will swap the names so each matches its contents. I am not rewriting or changing the conversion itself, because this is a naming cleanup. The elsewhere, UnixTimeStampUTC has a similar problem: a local named Convert shadows the System.Convert type name, so renaming it to utcNow belongs in the same cleanup.

Only the names change. The call order, arguments and defaultValue fallback stay exactly the same, so no behaviour can shift. Tests only need to confirm that nothing changed. SelectSingleIntNode should still return the parsed integer for numeric text and defaultValue otherwise. The encoding path should produce the same xml string as before for input containing ISO-8859-1 characters.